The daily sum report (일계표, general) needs, for a date range and a business site (or all sites), one line per customer. Each line shows that customer's sales total, or purchase total in buy mode, and the money received or paid, split by payment method: cash, card, bank and bill. It also shows the discount, the set-off amount, and a collection total that leaves set-offs out. Today nothing produces this per-customer breakdown, so the report screen has no data to show. Customers who have only slips, or only receipts, must still appear.

This class already answers narrow questions about receipts and payments. The method just above my insertion point counts set-off rows with a single `ExecuteScalar` filtered on `dealtype = DealType.SETOFF`. Nothing here returns the combined per-customer view the daily sum report needs. That view joins slip totals from `sale_m`/`sale_d` (or `buy_m`/`buy_d`) with receipt or payment amounts broken down by deal type, so I am adding a static method that takes the database, the `BizMode`, the range and an `ocode`.

I run two grouped queries rather than one. The first sums `d.tot_amt` per customer over the master/detail join. The second sums `amount` and `dc` per customer and `dealtype` from the payment or receive table. One SQL statement with a conditional sum per deal type, or a UNION of both sources, is possible, but the parenthesised join form this code uses suggests a database where that gets awkward. Pivoting five deal types in SQL would also tie the column list to the enum twice. Merging in C# keeps each query simple. Both queries use the same WHERE text and the same GROUP BY text, which the second extends with `m.dealtype`, and get their parameters from the shared `TermParams` helper. It adds `@ocode` only when `_ocode > 0`, in the order the placeholders appear. That matters if the provider binds parameters by position, which it probably does.

The result table has `ccode` as its primary key, `comp_alias`, and double columns `sumtot`, `sumdc`, `cash`, `credit`, `bank`, `bill`, `totrecv` and `sangge`, each with a default of 0. With those defaults, `Rows.Add(ccode, name)` gives a zeroed row. I walk the slip rows and then the receipt rows, and `Rows.Find` each customer, adding a row when it is missing. A customer who has only slips or only receipts therefore still gets a line. The name is `comp_alias` unless that is empty, in which case it is `comp_name`. Slip rows add only to `sumtot`. Receipt rows add their amount to the column picked by indexing `dealFields` with the deal type. That relies on `DealType` being ordered cash, card, bank, bill, set-off, so I record the assumption in a comment. Every receipt row adds its `dc` to `sumdc`, set-offs included. Only non-set-off rows add to `totrecv`.

There are edge cases. If either query returns null, the method returns null so the screen can react. A missing customer record leaves both name fields null through the LEFT JOIN, and the row then carries a null name. A null `ccode`, a null sum, or a deal type outside the five would throw. I accept that for now, but it is worth a look. I call `AcceptChanges` at the end so the caller gets a clean table. The `Rows.Cast<DataRow>()` concatenation needs `System.Linq` imported.

Around this, `TermParams` belongs in the shared base so other period reports, such as the cash book account sums, can reuse it. The report screen itself still has to bind to this table.

A test should seed slips and receipts for a few customers and check several things: `sumtot` against the detail totals, each payment method landing in its own column, set-off counted in `sangge` but not `totrecv`, and `sumdc` summed. It should also cover a customer with only a receipt, the alias-to-name fallback, inclusive date bounds, and filtering by `ocode` against passing 0 for all sites, in both sale and buy modes.